The doc and balance-type overrides on ObjetData are each tracked by a value field plus a separate "has value" flag. The two can drift out of sync and add noise. Simplify this state while keeping the getter behavior: return the override if set, otherwise fall back to the stored data.

Right now ObjetData keeps `_doc` with `_hasDoc`, and `_balanceType` with `_hasBalanceType`. The setters write the value and raise the flag. `GetDoc` and `GetBalanceType` check the flag, then fall back to `Get(Index.Doc)` or `Get(Index.Type)`. Each flag only records whether its value was assigned. A string can already express that with null, and the enum can express it by becoming `BalanceType?`. So I can drop both bools and write each getter as a single null-coalescing expression. That is less state and removes the chance of a setter forgetting its flag.

There is one edge case. Before, `SetDoc(null)` raised `_hasDoc`, so `GetDoc` returned null. Now null means "not set", so it falls back to the stored doc. I need to check whether any caller passes null on purpose to blank the doc. The enum has no equivalent case, because `SetBalanceType` takes a non-nullable value. Anything else that reads `_hasDoc` or `_hasBalanceType`, such as `Create` or reset code, needs updating. Tests should cover three things for both getters: the override is returned when set, the fallback is used when it is not, and the null-doc behavior.